Several members of the playback command and playback status enums are synonyms, such as Next, NextItem, Prev, EnableAnc, Paused and Play. Today each one gets its own distinct integer value instead of matching the canonical member it stands for. Comparisons, switches and round-trips through the numeric value therefore treat two spellings of the same action or state as different. Each alias should be equal to its canonical member, so that either spelling behaves the same.

Right now PlaybackCommand lists AncSelectPreset, DisableAnc, EnableAnc, Next, NextItem, Prev, PrevTrack, Previous, PreviousOrRepeat, Set, TransparencyOn/Off, the proximity-sensor toggles and the transparency-mode toggles as plain sequential members. Each one gets its own value. Only AncOff and AncOn are already tied to Anc_Off and Anc_On. PlaybackStatus has the same problem: Paused, Play and Stopped are separate values from Pause, Playing and Stop. So a command of Next never equals NextTrack, and code that switches on the canonical names silently ignores the aliases. The natural fix follows the AncOff = Anc_Off pattern the enum already uses. I move each alias to the end and assign it the canonical member it means: Set and AncSelectPreset to SelectPreset, Next and NextItem to NextTrack, the four previous variants to PreviousTrack, EnableAnc and DisableAnc to Anc_On and Anc_Off, the proximity toggles to ProximitySensors_On and _Off, the transparency off toggles to Transparency_Level_0, and the on toggles to Transparency_Level_5.

Moving the aliases out of the sequential block changes the implicit values of the members that follow them, such as PlayOrPause, RejectIncomingCall and Stop. Anything that persists or sends raw numbers probably needs a look. Switch statements that list both an alias and its canonical member now contain duplicate cases and won't compile, so I need to find those elsewhere. Enum.ToString on a shared value may return either name. Tests should assert that each alias equals its target, including the status aliases, and that parsing an alias name yields the canonical value.